When a KYC registration form with a separately typed jurisdiction address is opened again for editing, the jurisdiction state box does not show the state that was saved. It gets the district text instead, so the combo shows nothing or the wrong thing. Saving from that screen can then send a wrong state back. This happens both for a form loaded from an existing client and for an ordinary edit of a saved form. After a save and a reload, the jurisdiction state combo should hold the stored jurisdiction state, the same way the country, district and PIN already come back.

Both load paths bind the jurisdiction-address controls from the first table of the returned dataset. The existing-client path uses row ExistingClientRowID and checks each column first. The edit path uses row 0. In both, cmbJDCountry, txtJDDistrict and txtJDPin read KYCMain_JDCountry, KYCMain_JDDistrict and KYCMain_JDZip. cmbJDState, however, also reads KYCMain_JDDistrict. The edit path even carries a comment saying it copies the existing-client branch in this. So the district string is pushed into a combo that expects a state id. That explains the blank or wrong state after reload. It looks like a copy-paste slip that was then repeated on purpose.

The fix is to read KYCMain_JDState in both places. In the existing-client path I also change the Columns.Contains guard to KYCMain_JDState, so the check and the read refer to the same column. I drop the misleading comment. I considered keeping the District guard and only changing the read, but then a dataset that lacks the state column would throw. Mapping the district into the state box somewhere else would only hide the mismatch. I am assuming the select behind this dataset returns KYCMain_JDState. That still needs a look, because the edit path indexes the column without a guard. If the column is missing, row 0 would throw.

Related save-side work is going on. The jurisdiction flag "2" path, which copies the permanent address, should tolerate an empty proof or district, and other nullable combo reads are being hardened. A test should save a jurisdiction address typed apart, with address type "3", state "4" and a district such as "Mysuru". It should then call BindForEditIdntty and check that the cmbJDState input carries value "4" and not the district. It should also check that a flag-"2" save with no proof chosen still returns cpSaveAdrs "T".